In the room directory code, each category branch of the switch ("official", "community", "events", "games", "shops", "temporary", "favorites") builds its ListViewItem in a local named items, items1 through items6. A later block that adds a room to the favorites list also uses items. These names are plural although each holds one row, and the numbers say nothing about which list the row belongs to. That makes the code harder to read and review. The locals should be renamed so each name says what it holds. Behaviour must stay exactly the same.

Right now, each case of the category switch makes a new ListViewItem with an empty text and lockImageIndex. It adds the name, chatters, owner and url subitems, sets Tag to chatroom, and puts the row into the matching list: lstOfficial, lstCommunity, lstEvents, lstGames, lstShops, lstTemp or lstFavorites. Further down, a separate block builds one more row the same way, adds it to lstFavorites, and then sets the ListViewItemSorter to a ListViewItemComparer on column 2, descending. Every one of these locals is named items or itemsN, plural, although each holds a single row.

The numbered names are the problem. They were probably there only because C# lets every case of a switch share one scope, so the same name cannot be declared twice across cases. That is why each case needed a distinct name. The numbering gives no clue that items3 is the games row, and the plural suggests a collection. Anyone reading or editing one case has to check the suffix against the list it is added to.

I plan to name each local after its category: officialItem, communityItem, eventItem, gameItem, shopItem, temporaryItem and favoriteItem. These names stay distinct, so the shared switch scope is still satisfied. Each one also says which list it feeds. In the standalone favorites block there is no clash, so plain item is enough. There, the singular is the only fix needed.

The code itself suggests another route. All seven cases repeat the same construction, so I could pull that out into a helper that returns a row, or pick the target ListView inside the switch and add once after it. That would be the stronger cleanup. But it changes structure, and the task is to make the code clearer without touching behaviour. So I keep this step to renaming. Folding the duplication can be a separate change, where it gets its own review.

Edge cases are few, because only local identifiers change. I need to make sure every use inside each case is updated. That means the SubItems.Add calls, the Tag assignment, and the Items.Add call. A missed reference would fail to compile, or, if the old name survived elsewhere in scope, quietly bind to the wrong row. I also need to check that none of the new names clash with a field or another local in the enclosing method. The order of subitems stays exactly as it is, and so do the image index and the Tag value. The sorter setup after the favorites add stays the same too, since column positions depend on that order.

A rename like this has no runtime effect to test directly. What matters is that the project builds and the room directory looks the same. A useful check is to load a directory with rooms in every category and confirm each row lands in its own list. Each row should keep name, chatters, owner and url in that order, with the chatroom as Tag. The favorites list should still sort by column 2 descending after a room is added.